Two email field operations misbehave. RemoveNonStandardFields keeps only fields whose names start with two letters and "!" (such as "EP!FROM") and throws away everything else, which is the opposite of what its name promises. CompareAndUpdateFieldsOnEmail does nothing at all. The first should drop those prefixed fields and keep the rest. The second should copy in the values from the given field set wherever they differ from the email's, and leave fields the set does not mention untouched.

Right now RemoveNonStandardFields builds the regex "^[A-Z]{2}!" with IgnoreCase. It then removes every field name that does not match it. So the prefixed internal fields survive, and every user field is lost. The name and the intent call for the reverse: remove the matching names and keep the others. That only needs the predicate flipped. The ToList copy stays, because RemoveField changes the dictionary while we iterate. I'll fix the doc comment to match.

CompareAndUpdateFieldsOnEmail has an empty body. I'll go through field_set.AllKeys and take each key's values. GetValues can return null, so I'll treat null as an empty list. I compare that list with fields.GetValues by sequence and call SetValues only when they differ. Fields the collection doesn't name stay as they are. One open question is whether fields.GetValues ever returns null for a field it doesn't know; that still needs a look. Tests should check three things. First, "ep!x" and "EP!FROM" get removed while plain fields remain. Second, a changed value is updated. Third, a field that is absent from the set is left alone.